The Job Cost batch endpoints ("batch" to list batches, "post" to post them) write the API group attribute with its full namespace, which makes them inconsistent and harder to read. They should use the short attribute name. Both endpoints must still appear under the Job Cost group in the API documentation and keep their current permission.

Right now the GET "batch" and POST "post" actions in this lookup controller use the fully qualified VelreLor.DppApi.Attributes.APIGroup attribute with Constant.ApiGroup.JobCost. Its neighbour, SagePermission with Constant.SecurityTasks.PostJobCostTransactions, is also fully qualified. The qualification adds noise and does not change what the attribute does. I want the short APIGroup form so these actions read like ordinary attribute usage. Per the Constant.ApiGroup comment, the documentation still gets "JobCost" spaced by that attribute.

The short name only compiles if VelreLor.DppApi.Attributes is imported in this file, or already reachable some other way. I need to check the usings, and add one if it is missing. The qualification may have been there to avoid a clash with another APIGroup type in an imported namespace, so I need to confirm the name is not ambiguous. I am leaving SagePermission qualified for now to keep the edit small. A test should confirm that both endpoints still land in the Job Cost documentation group and still require the JC post security task.